Decimal constants in the document and journal logic are written as constructor calls or casts, such as new decimal(0) and (decimal) 100, instead of ordinary decimal literals. This clutters arithmetic like the markup calculation and hides intent. The code should use plain literals throughout, with behaviour unchanged.

In the markup refresh, cost and net start from new decimal(0). MarkupPercent compares cost against another new decimal(0) before computing (net - cost)/cost*100, and yields null when cost is zero. Other places follow the same habit: (decimal) 0.1 for the quantity nudges, (decimal) 1 as the default quantity, (decimal) 100 in DiscountPercent and the VAT rate display. There is no bug here, only noise. Writing 0m, 100m, 0.1m and 1m says the same thing more directly and puts the value in front.

Before touching each site I want to confirm the values really stay the same. The zero checks compare by value, so 0m works wherever new decimal(0) did. The literal 0.1m is exact, and (decimal) 0.1 should give the same value. Scale matters for the VAT string, which relies on the decimal's scale to print "25.00%", so 100m must keep the scale of (decimal)100. Both should be whole 100 with no trailing zeros, but a test should pin the formatted output. Tests should also pin the null percent at zero cost, 25 for cost 80 and net 100, and the discount round-trip.